The byte reader exposes its underlying stream twice: once through a meaningfully named accessor and once through an opaque wrapper called method_0 that simply forwards to it. Font table code (name record parsing, table seeking, table copying) and the lookup trie parser all go through the opaque wrapper, so a reader cannot tell what it returns without chasing it down. I want the redundant wrapper gone and every caller using the real accessor, with no change to parsing behaviour, positions or results, so the reader class has one clear way to reach its stream.

Today every place in this font file that needs to move around in the font data calls Reader.method_0() and reads or sets Position on what comes back. That covers SeekTable, the two name-reading routines ReadNameRecords and ReadNameStrings (which record tableStart, save the current position, jump to tableStart + stringOffset + offset, read the string bytes, then restore the saved position), the face setup that seeks to entry.agds before building a FontTableWriter, and the table copy that seeks to entry.agds, reads entry.length bytes and writes them out. In the reader class, method_0 does nothing but return this.InnerStream(), so it is a pure alias with a name that says nothing.

The need is clarity, not a bug. Two members returning the same stream invite confusion about whether they differ, and the unclear name hides that these calls are doing raw stream seeks. I plan to delete method_0 from the reader and point every caller at InnerStream() directly. I could instead keep method_0 and mark it obsolete, or rename it, but since it only forwards, keeping it just keeps the ambiguity; a straight substitution removes it and is trivially behaviour-preserving because the call returns the identical object.

Once the wrapper is deleted, any leftover call fails to compile, so I have to catch every one. In this file that means each Position read and write in the methods above. The lookup trie parser in another file also uses it for tableStart, the chosen-offset seek, and the Position and Length checks that size the glyph array, so it needs the same treatment. There are probably further users elsewhere in the project; I will search for method_0 across the solution rather than trust my memory, and let the compiler confirm nothing remains.

Edge cases are minimal because semantics do not change. The casts to int on Position stay exactly as they are, so any truncation behaviour for large offsets is unchanged. The save-and-restore pattern in the name readers must keep restoring to the same saved value so subsequent record headers are read in sequence; I am only swapping the accessor, not reordering statements. I also keep BaseStream, which goes to the wrapped reader's BaseStream, untouched and distinct from InnerStream.

For tests, I want existing font loading to produce identical output: the name tables built by ReadNameRecords and ReadNameStrings should yield the same strings per platform, language and name id, SeekTable should land at entry.agds, and a table copy should emit the same bytes at the same offsets. The lookup trie should build the same entries, including the case where the stream extends at least four bytes past the computed end and two extra entries are counted. A build with no references to method_0 is the real guard.